The constant for the device-arrival event code in WM_DEVICECHANGE handling is misspelled as DBT_DEVICEARIVAL. It should match the Windows name DBT_DEVICEARRIVAL so the code reads correctly, is easy to search, and matches the documentation. Behaviour must not change.

The class declares WM_DEVICECHANGE plus three wParam event codes. The arrival code is named DBT_DEVICEARIVAL with one R missing, next to the correctly spelled DBT_DEVICEQUERYREMOVE and DBT_DEVICEREMOVECOMPLETE. WndProc switches on m.WParam, and its "Device attached" case uses that name before calling AntelopeDeviceAdded. The value 0x8000 is correct, so nothing is broken at runtime. The name simply fails to match the Windows constant, and anyone searching for DBT_DEVICEARRIVAL will not find it.

The fix is to rename the constant and its one use in the switch, and leave the value alone. The constant is private, so the compiler will flag any missed reference, though I should still check the rest of the file for other uses. There is no behavioural test to write. Building the project and confirming that a device arrival still reaches AntelopeDeviceAdded is enough.